The options form's save path still refers to the old group-voting-method member names (Unanimous, VoteAtLeast, Majority), while the load path now uses the renamed ones. Saving should use the current names so the chosen voting method builds and round-trips correctly.

When the options are saved, the code sets mnVotingMethod from the three radio buttons. If optVoteAll is checked it picks ZenveLor.enuGroupVotingMethod.Unanimous. Else if optVoteAtLeast is checked it picks VoteAtLeast. Otherwise it falls back to Majority. The loading side of the same form now sets optVoteAll when the value is enuAll and optVoteAtLeast when it is enuPercentage, and shows anything else as Majority. The enum members were probably renamed as part of the wider move to enu-prefixed names that I can see in enuChartSpeed, enuBadTicksFilter, enuPlotType and enuSymbolType. So the old save-side names probably no longer resolve. Even if they did, they could map to values the loader does not recognise.

I am only mapping each branch to the matching new member: enuAll, enuPercentage and enuMajority. I leave the If/ElseIf order and the Majority fallback alone so that behaviour stays the same. I will also search the rest of the project for leftover uses of the old member names. A test should save each of the three choices, reload the form, and check that the same radio button comes back checked.